Several handlers on the big world map dialog use generic local names such as flag, vector, vector2, num, num2, uITextButton and position2. These names make the code hard to read: in the guild-member marker placement it is easy to mix up the raw server position with the converted on-screen position, and the tap, marker-click and enthrone-building handlers have the same problem. I want these locals to have names that say what they hold. Behaviour must stay exactly as it is. This is a readability cleanup so later fixes in these paths are less error-prone.

The guild marker placement method first decides whether it can place anything at all, using a boolean called flag. It goes false when the position map is empty, when the member list is empty, or when BT_MarkGuildCatsle is missing. It then loops over members. For each one it reads a server position into vector and converts it into vector2 through Convert_Scale_Server_ToClient and Convert_TopLeft_To_MidCenter. It skips members with a negative raw coordinate, hides a marker that lands on the player's own castle, and otherwise places either BT_MarkGuildMaster or a clone popped from the stack into a variable called uITextButton. At the end, leftover clones are popped into uITextButton2 and hidden.

The trouble is that vector and vector2 are two different kinds of position, and the names hide that. The negative check runs on vector, the raw server value. The castle comparison and SetMarker run on vector2, the converted value. Someone reading quickly could easily swap them. I'm naming them serverPos and markerPos so the reader can see which coordinate space each line works in. For the same reason flag becomes canPlace, the popped clone becomes memberMarker, and the leftover clone becomes spareMarker.

The other handlers follow the same pattern. The tap handler writes the touch or mouse world point into position or position2 and then builds a camera position called vector. I'll call these touchPoint, clickPoint and camPos. OnClickMarker reads the button's transform into vector and scales it into vector2; those become markerPos and camPos. The enthrone building handler unboxes obj.data into num, derives num2 as size minus 3, and builds vector as the move target. They become enthroneId, offset and targetPos. The comments already describe each step, and the new names will line up with what those comments say.

I'm keeping this strictly a rename. I am not reordering statements, changing conditions or touching the comments, so the change can be reviewed as a pure readability pass. Any change in behaviour should go through its own review, separate from this one. I'm also keeping the implicit Vector3-to-Vector2 conversion in OnClickMarker as it is, inside the same try block.

The main risk with renaming locals is a collision. markerPos and camPos each appear in more than one method, but they are method-scoped locals, so they don't clash with each other. I still need to check that the dialog has no fields named offset, targetPos, camPos, markerPos, canPlace or similar. A local with that name would silently shadow the field in those methods. If that happens, any code that relied on the field would now read the local instead. The existing local data in the enthrone handler stays as is. Every use of each old name inside its method has to be updated, including the TsLog string concatenation of num and the data.xStart and data.yStart sums that use num2. No other file refers to these locals, so nothing outside the class needs to change.

For verification, the project should compile cleanly. The dialog should behave the same before and after. Guild markers should appear at the same places. Members with negative server coordinates should still be skipped. A member on the player's castle should still be hidden, and spare clones should still be deactivated. Tapping the map, clicking a marker and clicking an enthrone building should move the territory camera or call move_view with the same coordinates as before. The enthrone log line should print the same id.